The menu's screen state is tracked with bare integers 0 through 4, and both the menu code and the driving code assign and compare these numbers directly. Nothing says which number means the main menu, car selection, level selection, a lost run or a won run, so reading or changing navigation (back buttons, Escape handling, finishing or failing a level) means remembering the mapping by heart. A typo silently sends the player to the wrong screen. I want every reference to these states to say which screen it means, with the same behaviour as today.

Right now `Menu.state` is a public static int, and `OnGUI` switches on literal cases 0 through 4. Case 0 draws `mainMenu` and moves to 1 or quits. Case 1 draws `selectCar` and goes back to 0. Case 2 draws `selectLevel`, with its back button going to 1. Case 3 is the post-loss screen and case 4 the post-win screen, and both return to 2. Picking a car sets 2. In `Update`, Escape steps back: 3 or 4 goes to 2, 2 to 1, 1 to 0, and otherwise it falls into an else branch. The driving script writes into the same field. It sets 4 when the car hits the "finish" tag. It sets 3 when speed drops below 1 in magnitude, and also when the car falls below y -12. It sets 2 before loading the "Menu" scene from its back button and from Escape.

The values themselves are fine. The problem is that their meaning exists only in my head and in the draw calls next to each case. The driving script has no menu-screen textures next to those writes to give a hint, so `Menu.state = 3` there is opaque. Since the same numbers are used across two classes, a shared, named definition on `Menu` fits: STATE_MAIN, STATE_CAR, STATE_LEVEL, STATE_LOSE, STATE_WIN, holding 0 to 4 in that order.

I'm choosing int constants over an enum on purpose. `state` is an int, and the switch, the comparisons and the cross-class writes all treat it that way. Constants let me rename every use without changing the field's type. That avoids touching anything that might read or persist it as a number, which I should still check across the project. An enum would be cleaner typing, but it would mean casts or a type change in every consumer. That is more churn than a readability fix calls for. The constants need to be `const` so they can serve as switch case labels, and public so `Drive` can refer to them as `Menu.STATE_WIN` and the others.

The main risk is the mapping itself. Each constant must keep exactly the value the old literal had, or navigation quietly changes. I'll check each replacement against what the case draws. The win path has a branch where `Drive.level == 12` sends the player back to STATE_LEVEL, and that must stay. The Escape chain must keep its order, and its final else branch stays as is. I also need to look for any place where state is set from outside these two scripts, or where its initial value is given as a literal. That includes any check like `state == 0` elsewhere, which would need the same treatment for consistency.

Besides `Menu`, `Drive` has five writes to update: the finish trigger, the back button, the Escape handler, and the two lose conditions for speed and falling. I'll leave the analytics calls and the scene loading next to those writes alone.

For testing, the behaviour should be identical, so a test should pin down the transitions. Start a game and the main menu should appear. Choosing a car should lead to level select. Finishing a level should show the win screen, and stalling or falling should show the lose screen. Escape from each screen should step back one level, in the same order as before. A cheap extra check is asserting that the constants equal 0 through 4 in order, so a later reorder gets caught.